The shared WPF controls library now exposes its types, such as CGHelper, CGWindow, CGPostIt, CGImage, CGDragDrop, DragAdorner and the CGL list controls, under the allebex namespace instead of CgWpfControls. The native-to-WPF interop layer still refers to the old namespace everywhere, so it no longer builds against the current library. All of that interop code, including dialog change tracking, drag and drop, list boxes, menus, tree views and radio buttons, should build against the allebex namespace and behave exactly as it does today.

In CWPFDialogRef every use of the controls library is written with the full CgWpfControls prefix. DoShowDialog unwraps a TargetInvocationException, traces it through CGHelper.CGWPFTrace, and passes the inner exception to CGHelper.Rethrow. Change tracking asks CGWindow.GetIgnoreChanges before it adds an element to m_Changed. The combo box handling walks up from the focused element with CGHelper.FindAncestorOrSelf. The text, selection and click handlers skip anything inside a CGPostIt, using FindLogicalParent in one place and FindParent in another. Caret scaling queues CGHelper.ScaleCaret on the dispatcher. OnTouchOrStylusUp checks CGHelper.IsTextBox and casts m_Window to CGWindow so it can call ShowKeyboard. Once the library's types are under allebex, none of these names resolve.

My fix is to rewrite each qualified reference so it points at allebex and leave the member names and call shapes alone. A namespace alias that maps CgWpfControls to allebex at the top of each file would be a smaller edit. But the file already spells out the controls library and System.Windows namespaces in full, so an alias would break that pattern and keep a name that no longer exists in the library. A using directive for allebex would clash with the same explicit style and could make short names like CGHelper ambiguous. A plain qualified rename keeps the code readable and easy to grep.

The risky part is the soft casts: the CGPostIt checks in OnTextChanged, the selection and click handlers, and the CGWindow cast in OnTouchOrStylusUp. If any build still resolved these types against an older copy of the library, the code would compile and the casts would quietly return null. PostIt typing would then mark the dialog as changed, and the touch keyboard would stop appearing, with no error at all. So the project should reference only the renamed library, not both. The ScaleCaret delegate is built from a method group, so its signature must still match Action<FrameworkElement, double> after the rename.

The same mechanical rewrite has to be made in the other interop partials of Module1. That covers the RadioButtonUncheckBehaviour property on radio buttons, CGImage in tree view item headers, the menu item image and rectangle icons, the drag and drop code (DragAdorner, CGDragDrop.DragDropItem, DragStartPoint, SetAllowDrag and the CGDragStartedEventHandler wiring), and the CGLListBox, CGLListView and CGGridViewTextBlockColumn uses. I still need to search the whole project for any leftover CgWpfControls text. That includes XAML resources or styles that point at the old namespace through clr-namespace mappings, and string type names used in reflection. The compiler will not catch those.

This rename should change no behaviour. Conditions, the Background dispatcher priority, the 1.3 / scale caret factor and the 0.5 adorner opacity all stay as they are. The set semantics of m_Changed that NoChanges depends on also stay untouched. I only touch the qualifiers, so any logic change showing up in the edits would be a mistake.

A test should check that typing into a CGPostIt inside a dialog does not count as a change, while editing an ordinary text box does. It should check that an element marked with IgnoreChanges is not recorded. A touch or stylus release on a text box in a CGWindow should still request the keyboard. An exception thrown inside ShowDialog should come back as the original inner exception. On the other files, starting a drag from a list, tree or data grid should still produce an adorner, and a CGLListBox should accept its label, mandatory flag and selection mode.